On SQL Server the catalogue calls misbehave. Listing tables or views returns nothing, because the filter values do not match the server's table types. SchemaName returns nothing unless something else has loaded it first. When a null parameter is traced, it is handled twice. These helpers should return the real tables, views and current schema, and trace each null parameter once.

ObtenerTablas and ObtenerVistas append TABLE_TYPE='TB' and TABLE_TYPE='VW' to CFD_TABLASYVISTAS. That constant probably reads INFORMATION_SCHEMA.TABLES, which on SQL Server reports 'BASE TABLE' and 'VIEW', so both filters match no rows. I'll use those literal values rather than rework the base query. SchemaName copies m_SchemaName into an unused local and returns the field, which stays Nothing until someone fills it. pGetSchemaName presumably issues the query, so I'll call it lazily when the field is Nothing. Once the value is loaded, later calls reuse it without asking the server again. In the parameter tracer, the null/DBNull check is a standalone If that closes before the DbParameter test. A null therefore falls on to the following branches and probably gets another entry after "AS ?". Joining the checks with ElseIf makes the three cases exclusive.

No server is available in the tests, so a test should use a cDebugBd trace on an unconnected cBDSqlServer. Each call fails, and the SQL it traced can still be read. The test should show that ObtenerTablas contains TABLE_TYPE='BASE TABLE', that ObtenerVistas contains TABLE_TYPE='VIEW', and that SchemaName issues exactly "SELECT SCHEMA_NAME()". The same approach can check the upper-cased table name in the Oracle column query.